The room-status board has no automated coverage, even though front-desk staff depend on it to see room states and to do their daily work from it. The wanted tests drive the board the way a user does. They check that every room of the chain appears with the right state and colour, and they cover marking a room dirty and then clean, one room or a checked group. They also cover locking and unlocking with a reason, sending a check-out request, linking another stay into a room, the state counts, registering a member card for the guest, and starting a check-in by double-clicking a free room. Each test should confirm what the database holds afterwards.

The test class already has helpers for rooms and check-ins, such as EnsureRooms, WalkIn, Rows, CallMember, WhenShown and Pump. Nothing yet exercises frmRoomStateView, which is the screen staff use most. Its menu handlers write room states, lock flags, cancel requests and order links, so a regression there corrupts live data without anyone noticing. I want a region of tests that opens the board the way the menu does and drives each handler. Each test should check both the database rows and what the board then shows for the room.

Rooms shared between tests would make the results depend on the order they run in. So I plan to create a dedicated floor through frmRoomInfromAdd, prefix C, floor 3, rooms 1 to 12. That gives C301 to C312, and each test takes its own room. The creation should be idempotent: if C301 already exists for the chain, it stops. Occupied rooms go through EnsureInHouse, which calls WalkIn only when Room_State is not 2, so reruns stay consistent.

Opening the board is the hard part. frmMain stays hidden in tests, because showing it triggers checks I do not want to run. An MDI child of a hidden parent gets no handle and never fires Load. My Board helper closes any old board, opens one through OpenFromMenu, and then calls the Load handler directly. It then calls Deactivate, which stops the board's timers as the program does when the board is not active, and after that runs the refresh menu item. Without Deactivate, the timer refreshes in the background would race the assertions.

To read the board I select a room with RoomView1.FindRoomNo and read its state text through GetSelectRoomNo, which also hands back the bill ListNo and Order_No. For colours, the tiles are RoomSuit controls. I find a tile by m_strRoomNo and call RefreshSuit so it paints. Then I compare its BackColor with m_RoomColor.GetStateColor, and I check that an occupied room and a free room really differ.

Several handlers open dialogs or ask for confirmation. For confirmations I set MessageAnswer to Yes and reset it to OK in a Finally block, so a failure cannot leak into later tests. For dialogs I use WhenShown to fill in fields and press the real buttons, then close the form if it is still open. The double-click test cannot simulate a mouse, so I call Control.OnDoubleClick on the tile through reflection. Inside the check-in form I pump until LabelR1 shows C310, because that form loads asynchronously.

Each test should pin down specific outcomes. Dirty writes Room_State 5 and clean writes 0, and clean also leaves a TR_Room_State_List row from 5 to 0. Locking writes state 7, sets Keep_Flag to 1 and stores the reason, and unlocking is offered with Button3 enabled and Button2 disabled. A check-out request leaves one TR_RoomCancelList row with SendID 1 and ViewFlag 0. Linking moves C308 onto C307's order. The statistics window's counts for all rooms, free rooms and occupied rooms (states 2 or 3) match SQL counts over the chain. A member card stores the guest's name and phone; 13800000000 is probably WalkIn's default phone, which I still need to confirm. Every test closes its board at the end.